The editor window opens with no defined starting state when the settings file gives nothing for it, so its size, position, navigation pane and zoom are left to chance. It should open in a known default layout, with the navigation-pane and maximised choices still taken from the settings file when present. The version index calculation also needs a clean, strictly typed conversion.

ACBIndiceVersion builds its value from VersionACB.Principal, Secondaire / 10 and Revision / 100. The divisions produce a Double, which is then assigned straight to the Single Valeur. That is an implicit narrowing, which strict typing rejects and which hides the loss of precision. I wrap the sum in CSng so the conversion is explicit. The following Math.Round to 2 decimals and the final CSng stay as they are, so the returned index does not change.

For the editor, I add a private routine that sets OptionsEditeur to defaults. It sits next to the one that fills OptionsDataBase, because that is where startup defaults already live. The defaults are: navigation pane shown, not maximised, 919 by 667, located at (0, 0), pane width 200 and zoom 100. It has to run before the settings file is read so that the NAVP and EDMX keys can overwrite lNavPane and lMaximised. I still need to find the startup sequence and call it there, probably beside the database defaults. I also need to confirm that OptionsEditeur has all these fields and that Point resolves from System.Drawing in this module. A test should start without a settings file and check each default. It should then set NAVP and EDMX and check that only the two flags follow the file.